When the play control is set to player-only or enemy-only, an out-of-range player index makes the code index past the end of the character array and throw, because the index is read before any length check. In that case it should just not play.

Right now, in the switch on _play_ctrl, the PLAYER_PLAY and ENEMEY_PLAY cases call chara_ary[_player_index].IsEnemy() directly. The existing comment even says these run before the length check further down, so the index is assumed to be in range already. Nothing guarantees that, so a stale or too-large _player_index throws here instead of being handled. The NONE case never touches the array, so it has no such problem.

I'll guard both cases with _player_index<chara_ary.Length ahead of the IsEnemy call. Short-circuit evaluation keeps the access from happening, and is_play stays false, which matches "don't play" for a missing character. I'll also update the comment to say this. Moving the later length check above the switch wouldn't work, because FATE_CHARA swaps chara_ary for demo.GetFateCharaAry() inside the switch and the later check has to see that array. Negative indices aren't covered by this guard; the parameter's type still needs a look to rule that out. Tests should cover an index equal to Length under PLAYER_PLAY and ENEMY_PLAY (no exception, not played), plus in-range cases for both sides.